Weighbridge jobs record their transactions under an event type that the rest of the system does not agree on. Completion writes one weighbridge type. Other callers and lookups use other weighbridge-flavoured types, so a search for a weighbridge ticket's transaction by event type can miss the rows that completion created. Every place that completes a weighbridge job should record its transaction under the same single weighbridge ticket event type that lookups and the other weighbridge callers use. That way reporting, invoicing and ticket lookups find these transactions reliably.

In this file, weighbridge completion creates a transaction on three paths, and each one passes `EventType.Weighbridge` to `TransactionHelper.CreateTransaction`. The first is the skip-ticket path inside the `!hazFull` branch, after `FillSkipTicketDetails`. The second is guarded by `createTransaction`, which is true for recycling-in outlets when the `wbgeneratematerialrecyclingintransaction` setting is on, or when the job type is 7, among other conditions. The third is the cash-sale branch. There the returned `transId` feeds the decision about whether to raise an invoice. All three use `SingleChargeType.None` and empty `TransactionParamaters`.

The underlying problem is that the event type enum has grown near-duplicates for the same concept. Weighbridge work has been logged as `Weighbridge`, `WeighbridgeJob` and `AttendedWeighbridge` in different places. The transaction lookup that matches a tip ticket number filters on one of these, so a transaction written under another is invisible to it. The same drift shows up elsewhere: single charges are created under one event type and then queried back under a different one. The fix is to converge on one ticket-oriented event type per kind of work. For weighbridge that is `WeighbridgeTicket`, and this file's three calls should use it.

The minimal alternative is to widen each lookup so it accepts all the weighbridge variants. I would rather not. That keeps the ambiguity alive, and every new query would have to remember the full set. Moving the writers and the readers to one value is cleaner, and the other weighbridge caller and the tip-ticket lookup are moving to the same type. I am changing only the event type argument. The job id, charge type, parameters and surrounding logic stay as they are, so the bad-debt handling, the extended logging and the invoice condition behave the same.

One edge case still needs a look. Rows already stored carry the old numeric `EventTypeId`, so a lookup keyed on the new type won't match historical weighbridge transactions. I need to check whether `WeighbridgeTicket` shares a numeric value with any old member, or whether existing data needs remapping. I also need to find any report, switch or query that still tests for `Weighbridge` and would silently stop matching new rows. The credit flow, for example, switches on the old transaction's event type, so its cases need updating to the consolidated names.

A test should complete a weighbridge job down each of the three paths: skip ticket, the `createTransaction` path, and cash sale. It should assert that the stored transaction's event type is the weighbridge ticket value. It should also check that looking the transaction up by tip ticket number then finds it. For the cash-sale path, the test should confirm that a transaction id is still returned and that invoice creation behaves as before.